In the method that shows an object's stored delay as hours, minutes and seconds in three combo boxes, the locals are named p1, p2 and p3. Readers have to work out from the arithmetic which one is the hour, minute or second, and the comment has to spell it out. The method should be easier to read and maintain, with names that say what each value is. Its behaviour must stay exactly the same.

Right now the method builds prodleva from bytes 18 and 19 of the selected object's parameters. It splits that into p1 = prodleva / 3600, p2 = the remaining minutes and p3 = the remaining seconds. Each value is clamped, seconds and minutes to 0..59 and hours to 0..17. Then p3, p2 and p1 go into comboBox27, comboBox28 and comboBox29. Because of the opaque names, the example comment has to translate them ("p1 = 1 h"), and the clamping block is hard to check against the right list. I'm renaming them to hodiny, minuty and sekundy, which matches the Czech naming used elsewhere in the project. The example comment then reads directly as 3725 s giving hodiny = 1, minuty = 2, sekundy = 5. The same kind of cleanup is happening in the vratcislo helpers and in the character-conversion routine, where jj/k/l, slct/showInt and the misleading delka become znaky, delka and cislo.

This is a pure rename. The formulas, the clamp bounds, the order of the checks and which box gets which value all stay the same. The thing to be careful about is the mapping: sekundy must still go to comboBox27, minuty to comboBox28 and hodiny to comboBox29. A check should pin this down. With 3725 stored, the boxes should get indices 5, 2 and 1. A value above 64799 should still clamp hours to 17 and not throw.